The tree-walk routine that fills the OPC_DSC tree view uses single-letter locals, `a` and `k`, to hold the partition count and the zone count for each subsystem. That makes its long loops hard to follow and easy to break. These counts should have names that say what they hold. The routine must behave exactly as it does now, including how the tag counter advances.

Right now the routine declares `a`, `b`, `j` and `k` at the top. `a` is set once, at the start of the partition loop, to `listSUBSYSTEM[iSUBSYSTEM].listPartition.Count`, and `j` runs from 0 while below it. `k` takes `listZone.Count` in the same way for the zone loop, with `b` as the index. The comments say the partition count is read once per loop start and must match the number of partition nodes. Zone nodes start at child index panel tag count plus `listPartition.Count`. So these two variables are really the node counts, and a reader has to work that out from the loop headers. I want to rename them to `intNumberPartition` and `intNumberZone`, which fits the `int` prefix already used by `intCounterItem`.

I am keeping the loop form, with the count taken in the initializer and compared with `<`, so evaluation order stays exactly the same. I am also not moving the declarations into the `for` statements. The comments say the partition count is read once per loop start, and I want nothing about that to change. `b` and `j` stay as they are to keep this change small. I still need to search the rest of the method for any other use of `a` or `k` before renaming them. No test should change, because the counts and the advance of the running tag number compared against `licenceNumTAGS` are untouched.